After a reply is sent in the message centre, the thread should be refreshed by reading the case again and selecting it by its id. The cases wrapper now holds back-end cases rather than case params, so this view model no longer builds.

Right now the view model falls back to an empty list of MessageCenterCaseParams when messageWrapper is null. It then looks up the replied case with Find against ReplyViewModel.ReplyCaseId. MessageCenterCaseWrapper.MessageCenterCases is now a List<MessageCenterCase>, so the two sides of the null-coalescing have different types and it won't compile. The smallest fix is to make the fallback a List<MessageCenterCase>. Find then returns a MessageCenterCase, and the implicit operator to MessageCenterCaseParams handles the conversion wherever params are expected. I could project the whole list to params first, but that builds objects nobody uses. I also need the Pages.MessageCenter namespace import, probably for a page type used elsewhere in the file, which still needs a look.

On edge cases: Find still returns null when the case isn't in the wrapper, as the existing comment says. The implicit operator maps null to null, so SelectedMessage ends up null as before. MessageCenterCase.Id is parsed from CaseNumber and becomes 0 when parsing fails, so an unparseable case number won't match a real reply id. A test should check that, after a reply, the refreshed case with the matching id becomes the selected case, and that a null wrapper or a missing id leaves the selection null without throwing.